The pattern panel code carries small readability costs. There are single-use locals that only pass a value into the next call, a field with an unclear name (`cds`), and a `Timer` alias that hides which timer type is meant. A tidy-up is wanted that leaves behaviour unchanged, so the code reads more plainly and is easier to maintain.

In the window constructor, `PatternPanelWindow` computes a `serial` local from `(doc ?? RhinoDoc.ActiveDoc)?.RuntimeSerialNumber ?? 0` only to pass it to `new PatternPanel`. The `Shown` handler does the same with `shownSerial` before calling `panel.PanelShown(..., ShowPanelReason.Show)`. Neither local is used again, so I inline both expressions. This keeps the exact fallback order: the given doc, then the active doc, then 0 in the constructor, and `panel.CurrentSerial` in the handler.

It matches the sweep in related files. There the captured `cds` field becomes `panel`, the `PanelContext` and `document` locals are inlined, and the `Timer` alias gives way to the full `System.Windows.Threading.DispatcherTimer`. The other usings in the panel file still need a look. Evaluation order matters. `PanelShown` must still run after `initialized = true` and before `SaveBounds()`, and inlining keeps that. A test only needs to confirm unchanged behaviour: opening the window with and without an active document yields the same panel serial, and stored bounds are not overwritten during construction.